The tests for the old Marktrace connector need to state what the connector should do, in the same way the tests for the new connector now do. Today a restart reconnects but the real-time reads it was running stay stopped. Tags come out as decimal, often cut down to their last bytes, so two different tags can look the same. The goal is that a restart resumes the reads, and that a failed restart returns false with clear errors. Tags should be the full EPC in hex, and each inventory should raise one new-members event.

Right now the restart test only checks that Restart returns true and that GetRF reads back "14" afterwards. It never looks at whether reads keep going. The real-time test waits on the tag strings "110" and "2255". Those are the decimal values of the last two bytes of TagA and the old TagB. ReadTagOnce expects "226000000000110", which is every byte in decimal run together. With the new TagB ending in 0B00, decimal formatting would give "110" for both tags. That is why the tests now key on Reader.TagA and Reader.TagB as full hex EPCs, and why ReadTagOnceGivesEachTagInDecimal becomes ...InHex.

For the restart, the test starts real-time reads and waits for tags A and B. It then restarts and puts TagC in the field. A new-members event for TagC proves the reads resumed without the test calling StartRealTimeReads again. After that, Reader.NoReader() makes the reconnect fail. Restart must then return false, and Errors must be exactly "Error connecting to the device." followed by "Error restarting the device." Checking the exact order confirms the connect failure is reported before the restart failure. I am dropping the Disconnect at the end, because the device is already down by then.

Asserting Single on NewMembers in the real-time test pins down one event per inventory pass rather than one per tag. This probably means the old connector's event firing has to move out of its per-tag loop, as is being done in the new connector. The old connector probably also needs the same restart fix. It should remember whether reads were on, fail when ConnectEthernet fails, and switch the read timer back on. Its tag formatting needs checking too, so that it uses all twelve bytes in two-digit hex.